Cross-server user detail lookups mangle nicknames that contain an underscore. "12_Bob_X" is sent and matched as just "Bob", so those players' details are requested under the wrong name. Also, a task belonging to our own game server should never count as finished by the cross-server completion check. Nicknames must round-trip intact.

Today both the request loop and IsGSDone split each "zone_nick" entry with gsnick.Split('_') and take str[1] as the nick. Everything after a second underscore is dropped, so "12_Bob_X" becomes zone 12 and "Bob", which contradicts the intent that the nick is whatever follows the zone. The fix is to split with a count of 2, so only the first underscore separates zone from nick and the rest stays whole. I have to change it in both places. If I fix only the request, IsGSDone would still compare truncated names and never see those users as done. Entries with no underscore still produce a single element. IsGSDone already skips those through its str.Length > 1 check, but the request loop reads str[1] and int.Parse(str[0]) unguarded, so I leave that as it is.

Separately, IsGSDone should return false right away when m_TaskData.M_GSCode equals Singleton<ServerManager>.instance.M_MyGSCode. A task for our own server is not a cross-server task and should not be reported complete by this path. A test should cover a nick containing underscores, checking both the sent request and completion. It should also check that a task with our own GS code reports not done.